Several UI tests that pay by card each fill in the card details form on their own. The copies have already drifted: one uses a different cardholder name and a different way of setting the fields. Card entry should be one shared step used by every checkout test.

Today this Home test gets the CardDetailsViewModel and sets FirstName, LastName, CardNumber, ExpiryMonth, ExpiryYear (two years ahead of today) and SecurityCode inside FormsHost.Invoke. It then clears the dialog log and runs ICommandPay. A Utility helper has the same block word for word. The Checkout test does the same thing through its own Set helper, with "Kamal Silva" as the name. If the form gains a field or its validation changes, three places need editing. I'll put a static EnterCard(card) in CartSteps, next to the other cart helpers. It keeps the FormsHost.Invoke wrapping so the setters still run where the UI expects them to. Each caller then becomes one line.

Moving Checkout to EnterCard switches its cardholder to "Nimal Perera". That should not matter unless a later assertion checks the name, and I still need to check that. The order of ClearLog relative to card entry stays the same at every call site. The existing tests that reach AfterCheckoutThankYouPage are the real check that the shared step still fills a card the app accepts.